The camera keys in the Comunicator handler set stats.cameraInUse to the bare numbers 1, 2 and 3. A reader cannot tell which view each number means without tracing SetCamera. The values should name close, far and fps camera, matching how language and game state are now named elsewhere.

Right now, while key 1, 2 or 3 is held, the handler stores a literal integer in stats.cameraInUse and calls SetCamera. The comment says these are close, far and fps views. The code itself gives no such link, so anyone changing SetCamera or the stored value has to guess. The same cleanup is going on for playerLanguage and gameState, which now compare against enum casts. I want the camera to follow that pattern. I'll write (int)CameraUse.closeCamera, farCamera and fpsCamera, and leave cameraInUse as an int. Changing the field's type would spread into GameStatistics and whatever saves it.

The risk is the enum's numbering. closeCamera, farCamera and fpsCamera must come out as 1, 2 and 3. An enum that starts at zero by default would quietly move every view by one. I need to check the CameraUse definition, and also whatever SetCamera and other readers compare cameraInUse against. A test should press each key and assert the stored value and the active camera match what they were before.